The UI dump lists each active object with its path, label text, sprite name and interactivity, but objects drawn as textures show no image name. That leaves images like portraits or banners unidentifiable in the dump. The dump should name the texture too.

Right now Show walks the active hierarchy and builds one line per object. The line gets the label text in quotes if there is an enabled UILabel, and the sprite name in angle brackets if there is an enabled UISprite with a non-empty spriteName. It then adds the button or input markers. A UITexture widget carries no label or sprite, so it appears as a bare path, and the reader can't tell which image it is.

I'll handle UITexture the same way as UISprite. If the component exists, is enabled and has a non-null mainTexture, I append the texture's name in the same angle-bracket form. Reusing the same brackets keeps the output format stable, so anything parsing the dump already understands it. The null check on mainTexture matters because an empty texture widget would otherwise throw. I'll also update the comment above Show to mention textures. A test should show that a texture object lists its texture name, and that a disabled or empty texture adds nothing.